The random diver order chosen by EnemyAttackDiverStatusChange is not a fair shuffle. With two or more divers, no diver ever keeps its original slot, so some orders never occur. Every ordering of the divers should be equally likely, so that the choice of which divers are affected is fair and unpredictable.

The code builds random_diver_order from 0 to diver_num-1 and then walks i down from the last index to 1, swapping slot i with slot Range(0, i). Unity's integer Range excludes its upper bound, so the pick always lands strictly below i and slot i can never keep its own element. That is Sattolo's algorithm, which only produces single-cycle permutations, and not Fisher–Yates. With two divers the order always flips. Changing the upper bound to i+1 lets the swap partner include i itself, which gives a uniform shuffle. The loop bounds can stay as they are, because at i = 0 the only choice would be 0, which is a no-op. A swap of a slot with itself is harmless.

The comment describing the old behaviour has to be rewritten to match. I should probably check whether other code in the project copies this same Range(0, i) shuffle. A test should check that, over many trials with two divers, both orders appear. With three divers, all six permutations should appear at roughly equal frequency, including the identity.